The log-entry class in namespace 돎 has the opaque name 뎃, even though its doc comment says it is "one log entry with two accumulated values". Code in Day, such as SetSteps, is hard to read because of this. The class should have a descriptive name, with nothing about its behaviour changing.

Right now SetSteps in Day walks every EntryRun that aSet.덷() returns. It then walks each item in that run's chj list, typed as 뎃, and calls ((돐)ss.덷).덷(UtlDB.ss_workingsegment_f) on it. The class's own summary says it holds one log entry with two values, so I am renaming it to LogEntry. I am only renaming the type. Its fields 덷, chi and 돎, and the odd member names on EntryRun, stay as they are, because renaming those would widen the change with no clear gain.

The rename touches several places. The class declaration and its constructor change. In EntryRun, the chj list type changes, along with the new call in the add method and the return type and local in 돖(). In this file, the using alias becomes LogEntry = 돎.LogEntry, and the loop variable type changes to match. Other files that use 뎃 probably need a project-wide search. A build is the main check. A test should confirm that SetSteps still calls the cast on every entry in every run, and that 돖() still picks the same entry, with ties on start going to the first one.